The bulk delete report in GarbeVik has no test coverage. When its design goes through the report options designer, it should draw a From/To date choice, a menu item option, and three buttons: View, Bulk Delete and Refresh. View should run the GetBulkDeleteData procedure with the chosen dates. Today nothing checks any of this. A slip in the design or in how the procedure is called would only show up when someone opens the screen. A test that drives this path without WPF or SQL Server would catch it first.

BulkDeleteDesignUC.ReportDesign builds a LandevelUserReportData. ReportDesignerHelper.ReportOptionsDesignProcessNew lays that design out onto a ReportOptionsPanelUC. DynamicUserReports.GetReportData then reads the procedure's declared parameters through GetDataBaseResultHelper, using the query that contains object_id('GetBulkDeleteData'). It then issues an "exec GetBulkDeleteData ..." call, binding each parameter by name. I want one test that walks that whole path. It should check that MenuItemId comes out as a ReportCMD. It should check that the buttons in the StackPanels under spOptions read View, Bulk Delete, Refresh, in that order. It should check that GetReportData returns exactly the table answered for the exec. Finally it should check that the last query is "exec GetBulkDeleteData @FromDate = @FromDate, @ToDate = @ToDate, @MenuItemId = @MenuItemId" and that it carries the dates I assigned: 1 March and 31 March 2026.

The test stubs fake GetDataBaseResultHelper by answering on query text. So I answer the parameter lookup with a table that lists @FromDate, @ToDate and @MenuItemId, and answer the exec with a fresh table. Checking the query text and LastParameters directly is better than trusting the returned rows alone: it pins both the parameter order and that the dates are bound as values, not spliced in. I set the dates through AssignKeyValue after the designer runs, so the report reads them as option values.

Compiling BulkDeleteDesignUC and the panel pulls in more WPF than the test stubs have. They need FrameworkElement.Name, Style, SetBinding, Loaded, routed events, key and mouse events, Visibility, FontWeights.Bold, Padding and Foreground, Header, DisplayMemberPath and a four-argument Thickness. The database stub also needs GetDataTableBySPName, since another compiled source (ReportListHelper is now listed) probably calls it. A compiled report source also refers to FCols.Select, not Selected, so that reference moves to Selected to build.